The attribute registry names many of its predefined attributes only by slot number, such as AttributeSlot44, 45 and 48. Code that checks or applies them is hard to read and easy to get wrong, because the name hides which attribute is meant. The struct and attribute-emission code should refer to these attributes by meaningful names instead, with no change in behaviour.

In this file the attribute definition writer compares the incoming attribute's type against registry.AttributeSlot48 before doing the CharSet handling. ApplyMethodSettings applies AttributeSlot44 when the modifiers include READONLY and AttributeSlot45 when they include REF. The registry's own doc comment already says slots 44 and 45 cover read-only and by-ref-like types. The CharSet lookup that follows points to slot 48 as StructLayout. So I am renaming those registry fields to IsReadOnlyAttribute, IsByRefLikeAttribute and StructLayoutAttribute and updating these uses to match. The registry and interface code get the same treatment for ParamArray, CLSCompliant, Guid and ComImport.

This is a pure rename. The fields keep their positions and types, so the checks and the ApplyToType calls do exactly what they did before. Renaming the fields rather than adding aliases avoids two names for one handle. Every other reference to the old slot names has to be updated or the build breaks. The stale comment about "slot 48" next to the check probably should be reworded too. Tests need only confirm that emitted metadata for readonly and ref structs, and for the StructLayout CharSet handling, is unchanged.